New DMI data files are not always picked up. If a `d*.dmi` file is produced by writing it under a temporary name and then renaming it into place, the view model never raises `NewDmiData`, so the screen keeps showing stale data. Renamed-in files should trigger a refresh, just as written or created files do.

The watcher filters on `d*.dmi` with `NotifyFilter` set to LastWrite and CreationTime, and it only subscribes `DmiFileChanged` to the Changed and Created events. A file that gets its final name through a rename fires a Renamed event. The watcher is not subscribed to that event, and FileName is not in the notify filter, so the arrival goes unnoticed. I'll add `NotifyFilters.FileName` and hook `Renamed` to the same handler. `RenamedEventArgs` derives from `FileSystemEventArgs`, so the existing method signature fits the `RenamedEventHandler` delegate and I don't need a separate method.

Because these callbacks run on watcher threads and can fire several times per file, I'll also copy `NewDmiData` into a local before the null check. As it stands, a subscriber that detaches between the check and the invoke could cause a null reference. Adding FileName also reports deletions of matching files, but Deleted isn't subscribed, so that changes nothing. A test should rename a temp file to a `d*.dmi` name in the watched folder and assert that `NewDmiData` fires at least once.